A session whose process exits almost immediately after starting can hang: WaitForExitAsync never finishes and the log stream never completes. Sessions should always observe the exit and finish cleanly, however short-lived the process is.

Right now the constructor sets `_process.EnableRaisingEvents = true` before it attaches the `Exited` handler. Probably the process is already running at this point, since `StartedAt` and `State = Running` are set just before. If it has already exited when raising is enabled, the runtime can raise `Exited` right away, before any handler is attached. Then the notification is lost. The handler is the only thing that reads `ExitCode`, completes the log channel and calls `_exited.TrySetResult()`, so the session waits forever.

The smallest fix is to attach the handler first and only then turn raising on. That way any exit notification has a subscriber. I could instead check `HasExited` after subscribing and run the completion logic by hand, but that duplicates the handler body, and reordering alone closes the gap. The handler already uses `TrySetResult`, so a second signal would not hurt. A test should start a process that exits at once and assert that WaitForExitAsync completes and the log channel ends within a timeout.